On the access rights document's rules tab, each rule names the door (access point) it applies to, but the list does not show that door by name. A user cannot tell which door a rule covers without opening it or checking a raw ID. The rules list should show the access point's name for each rule next to its schedule name, so the list can be read at a glance. The existing test for this document should also confirm both the door and the schedule columns, not just that the schedule name appears somewhere.

A rule keeps its door in ParameterValue, which holds the access point's ID. Nothing on the AccessRule entity carries a readable name for it, so the grid can only show the raw value. The schedule column already resolves to "Office hours", so the gap is only the door. The rules list presenter's FillControls passes the items straight to ListView.FillControls. That makes FillControls the right place to attach a name before the grid binds.

I can resolve names with AccessRuleChoices.Locations(Services), which the rule editing probably already uses to offer choices. I build a dictionary from each location's Value to its Name, then set a new display-only string, ParameterValueDisplayText, on every rule whose ParameterValue is not null. Locations key by a string Value, so I match on ParameterValue.ToString(). If no point matches, the text is set to null rather than showing a stale or misleading value. Rules without a parameter are skipped. Putting the property on the entity, marked as filled by the presenter, is simpler than a separate row model, since the grid already binds AccessRule directly. Whether the grid needs an explicit column for the new property, or builds columns from the properties, still needs a look.

The test should create an access point named "Office door" and put its ID in the rule's ParameterValue. It should then check the "Parameter Value Display Text" column exactly. I also tighten the schedule assertion from a loose Contains to an exact comparison. Both columns include a leading empty entry, matching the ID column's pattern, probably the new-item row. The week preview check stays the same, and the test name changes to say it lists doors and schedules.